Several Android views look up dimensions, layouts and styleable attributes by raw integer IDs such as 2131099674. These numbers are generated at build time and can shift when resources are added, renumbered or regenerated. That makes the lookups fragile and unreadable. They should refer to their resources by name.

In this file, DrawableSeparator.CreateForProtection passes the literal 2131099674 to the separator constructor, and DrawableMargin.CreateSmall passes 2131099675. Nothing about either number says which dimension it is. If the build renumbers resources, they can silently resolve to a different value or to none at all. The same pattern shows up across the chart axis, price label, close button and entry price code, as well as in layout IDs and in attribute arrays for the recycler view. So I'm treating this as a sweep across all of them rather than a local fix.

The fix is to reference the generated Resource class, here Resource.Dimension.protection_separator and Resource.Dimension.protection_margin. This keeps the constructor signatures, because they still take an int. I could have added a named constant wrapper, but that would just duplicate what Resource already provides and could drift out of sync. I still need to check that each literal maps to the name I pick, since any mismatch changes the pixels drawn. A render test comparing the separator and margin sizes against the resource values would pin this down.